Some ExDetail values raised for activity types (Aktivitätstyp) do not get their proper localized message: an invalid description, existing references, or disallowed changes and deletions. Users should see the same text as for the matching existing conditions: missing description, type in use, no permission to create, no permission to delete.

In the Aktivitätstyp exception, MeldungAusDetail maps each ExDetail to a resource string. Right now KeineBezeichnung, WirdVerwendet, BerechtigungNeu and BerechtigungLöschen have their own cases. BezeichnungUngültig, Referenzen, NichtErlaubtGeändert and NichtErlaubtGelöscht have none, so they probably fall through to whatever follows the switch and never reach the specific text. The simplest fix is to stack the new values as extra case labels on the existing branches. That reuses ExAktivitätstypKeineBezeichnung, ExAktivitätstypWirdVerwendet, ExBerechtigungNeu and ExBerechtigungLöschen, which is how the sibling exception classes (MWST, Feiertag, Verbindungstyp and others) are getting the same kind of aliasing. I avoid new resource strings to keep translations unchanged.

One pairing is questionable. NichtErlaubtGeändert lands on ExBerechtigungNeu, not on a "change" permission text. I should check whether an ExBerechtigungÄndern string exists and fits better. I also need to confirm that each ExDetail member exists in the enum. A test should assert that each new value returns exactly the same message as its existing counterpart.